Callers that hold only a weight unit ID have no easy way to get the unit's code (such as KG, LB or G) from this business class. They need a lookup that gives the code for a given ID, returns an empty string when the unit is unknown, and avoids hitting the database on every call.

The class already keeps a static WeightUnitDict from int to string, and its comment says the dictionary is shared by every instance. What it lacks is a public way to turn a weight unit ID into its code. I'll add a lookup that takes a nullable int and treats null as 0. It checks the dictionary under a lock and, on a miss, loads the Sys_WeightUnitType entity through Get. It stores WeightUnitCode in the cache, using an empty string when the code is null, and returns it.

Because the dictionary is static and shared, I need locking. I hold the lock only around the read and the write, not around the database call, so other threads aren't blocked during the query. Two threads may both query the same ID, but they write the same value, so that's acceptable. A missing entity returns an empty string and isn't cached, so an ID added later can still be found. Any other code that fills WeightUnitDict probably needs a look to make sure it stores the same kind of value. Tests should cover a null ID, an unknown ID, a unit whose code is null, and that a second call is served from the cache.